When the player stands near a lava or acid trap, the character tint should match the nearest trap: orange for lava, green for acid. It should also fade according to that trap's size. Today the colour and falloff come from whichever trap is running the code, so nearby tints can be wrong.

The block already finds `nearestLava` and `minDistance`, then decides the tint colour. But it checks `deathType` and `size` on `this`, the instance running the code, not on the trap it just picked. If an acid trap is the one doing the calculation while a lava trap is nearest, the player gets tinted green. The falloff `1 - (minDistance/(size * .5f))` also uses the wrong radius when the two traps differ in size. That can push the lerp factor outside the expected range, or fade the tint too early or too late.

The fix is to read `nearestLava.deathType` and `nearestLava.size`, so the colour and the falloff both follow the same trap the distance was measured to. This probably relies on `nearestLava` being an `ItemTrapLava` that exposes those fields, which I still need to check. A test should place one lava trap and one acid trap of different sizes. It should then confirm the colour and strength follow whichever trap is closer, whichever instance does the update.